The multiplayer tests for Hati only check that peers can join and that an unconfirmed summon fails cleanly. Several things that matter once the wolf belongs to a client have no coverage:

- Its orders should survive when the owner walks far from it.
- Another player must not be able to ride it.
- Prey it kills on the host's side should end up in its owner's pocket.
- Its habit lines should be spoken only on the owner's machine, never also on the host.

Some of this depends on the in-game night, which takes too long in real time. The harness therefore needs a way to start both peers with extra options, such as a faster game speed.

Right now each `Peer` is started with a fixed argument list: `exec`, `--runtimeconfig` with the test assembly's runtimeconfig, the example dll, the mode, and the port. `Start(mode, port)` and `Pair()` have no way to add anything else. That is fine for the join and summon tests, but the habit-line case needs the night's first howl. It comes 60–120 s after dusk, so at normal speed the test would sit for minutes. I want to launch both peers with `--speed 6` so the howl lands inside a 40-second wait.

The least invasive route is a `params string[] extra` on `Start` and `Pair`, passed down to the `Peer` constructor and appended after the port. Existing callers such as `Pair()` with no arguments stay unchanged, because the array is simply empty. I considered an environment variable or a second constructor. Both would spread the option across more places and hide it from the test that relies on it. `Pair` passes the same extra arguments to server and client, which is what I want here. The two clocks should probably run at the same rate, or "night" would mean different things on the two peers.

The first new test covers ownership. The server summons its own wolf, and the client then summons one too. The client should get a wolf of its own, not the host's. A second summon must answer "Хати уже существует. Зову его к тебе.", which shows the client's wolf is recognised as existing. The client then gives `dogstay`, walks to -150 0 and waits. Far from the client, the server's upkeep would normally reclaim the wolf, but the lease should keep it the client's. A `dogfollow` issued from that distance must be answered with "Хати услышал.", and `status` must read "Хати 0.7.37: Follow". If the lease were lost, the order would not take.

The second test checks two rules together. The client saddles its wolf. When the server aims at it and presses LeftShift+E, it must be told "Подойди к своему Хати", and no `[Ride]` line may appear on the server. The client then mounts successfully. For the hunt, the server spawns a Deer, and the client's wolf is set to hunt together and given the deer as a target. The death is logged on the server, because the deer is the server's. The loot has to cross to the client, which takes an unknown time. So I poll `companion status` up to ten times, a second apart, until "Карман: 1/15" appears, rather than using one fixed wait that could be flaky.

The third test checks for duplicates and leaks. After nightfall on both peers the client must see "[sound] a wolf howls". Exactly one of the two habit lines, "Луна опять убегает." or "Ау-у…", must be spoken on the client. Asserting the sum equals 1 catches a line spoken twice, and also covers the random choice between them. The server must show zero `[Хати says]` lines, so the line is not also voiced on the peer that merely hosts the wolf's ZDO.

The fixes themselves live in the mod code, which I still need to go through: the lease handling, the mount check, the loot routing and where the habit line is spoken. Separately, a few single-player timings in BehaviourTests are being loosened. The multiplayer file itself only needs the argument plumbing and these three cases.